The Arrive step and its sibling entity steps still call core-library members that have opaque, unreadable names. The switch link is set through ejg and d(...), the file version is read through L(), and the exit is fired through PrimaryExit.A. The base types are also referenced without qualification. Because of this the step code is hard to read and review, and it no longer lines up with the library's current member names and namespaces. I want Arrive to use the library's meaningful names and its fully qualified base types. Its behaviour must stay exactly as it is: the same version thresholds, the same switch value, and the same exit.

ArriveStep builds two properties: an entity type switch and an entity object reference. It links the object reference to the switch by assigning ejg, and it calls d(2d) so the reference appears only when the switch equals 2. ArriveInstance reads the file schema through readContext.L(). Below 39 it forces the entity type default to ToEntity. Below 78 it redirects the legacy "ObjectType" property name to the entity type property. Execute resolves a TravelingEntity and always finishes by calling PrimaryExit.A(token, false). None of these names tells a reader what it does. The library now exposes the same operations as SwitchProperty, SetSwitchValue, GetFileVersion and Execute. SingletonStepDefinition, SeededDefinitionBase and TokenRunSpace2 are reached through the Definitions namespace.

This is a rename and requalification only. I'm not adding helpers or wrappers around the old members, because a shim would keep the unclear names alive. The Batch, SetNetwork and SetNode steps are moving to the same names in the same way, so the add-in steps stay consistent. SetNode brings ItemSelectionValue in through a using alias. Arrive doesn't appear to need that alias, but I'll check whether it references any other unqualified Definitions type.

There are edge cases where behaviour must not drift. The numeric thresholds 39 and 78 stay as they are, and so do the comparison direction and the case-insensitive "ObjectType" match. The switch value 2 for the object reference must survive the rename. The cast to PropertyDefinition and the NumericProperty cast on the switch stay as they are, because SwitchProperty is probably declared on the base definition type. The ejP assignment on the entity type property keeps its current form, since I have no confirmed replacement name for it. Execute must still take the primary exit unconditionally with the false argument.

For tests, I'd load a file with a version below 39 and check that the entity type defaults to ToEntity. I'd load a pre-78 file that uses "ObjectType" and check that it maps to the entity type property. I'd confirm the object reference is visible only when the switch is 2. Finally, I'd run Arrive with an entity that does not resolve and check that the token still leaves by the primary exit.